After clearing all saved data, loading a key in the same session still returns the old value instead of nothing. Lookups also break when a stored value is an empty string. Clearing must really forget everything, and empty values must load correctly.

The lookup splits the loaded text into '#' entries, then splits each entry on '$' with RemoveEmptyEntries. If a value was saved as an empty string, "Name$" becomes a one-element array, so reading nameAndVal[1] throws. An entry with an empty name is also wrong: its value shifts into slot 0 and gets compared against DataName. Dropping the option keeps the positions fixed, so an empty value comes back as "". I leave the outer '#' split alone, because empty separators there carry no meaning.

CleanAllData writes an empty file but leaves loadedString as it was. That field is probably an in-memory cache that the loaders read, so stale pairs keep being returned. Resetting it to string.Empty at the same time keeps memory and disk in step. The rule test should save values, call CleanAllData, and assert that LoadSingleData("Name") returns null.